Every lookup of a distributor's personal details currently runs two database queries. The first pulls a handful of arbitrary rows from the distributor detail table, and its result is thrown away. Only the second, which filters on the distributor ID, produces the returned row. This wastes a round trip to Oracle on a frequently used path and makes the method misleading to read. Please stop the pointless query without changing what the method returns. While in the file, tidy the best-position lookups, which store a result only to return it on the next line.

DisPersonalInfo builds two statements over the same long column list from TS_GLOBAL.TS_GLOBAL_DIS_INFDETAIL. The first goes through oraDataAccess.getTable with a filter of rownum<7, so it fetches up to six unrelated rows into a DataTable called dt. Nothing reads dt afterwards. The second goes through oraDataAccess.singleRow, filters on DISTRIBUTOR_ID using the caller's ID with quotes doubled, stores the row in dr, and returns it. The caller gets only the second query's result. The first is leftover work that still costs a full execution and fetch on every call.

The fix is to delete the getTable call and return the singleRow result directly. I considered keeping dt and using it somehow, but there is nothing sensible to use it for. It is an unordered sample of rows with no relation to the requested distributor, so any use would be wrong. Merging both queries into one statement is not an option either, because only one of them means anything. Once dr is the only local and it is returned straight away, it adds nothing, so I will return the expression itself. The SQL text, the column list, the null coalescing of DistributorID and the quote doubling stay exactly as they are, so the returned row is the same.

One behaviour does shift. If the throwaway query used to fail, for example because of a connection problem or a missing column, the method threw before the real lookup ran. Now only the real query can fail. That is the behaviour anyone would expect. I can't rule out that some caller relied on that earlier failure, but it seems very unlikely. I should still check how oraDataAccess.getTable behaves, in case it has a side effect such as opening or warming a connection that singleRow depends on. If it does, that belongs inside the data access layer, not in this method.

The two best-position branches call ts_js_week.find_best_pos_pl and find_best_pos_pl2. Each passes DisID as the bound parameter :p0 through an ArrayList, assigns the SingleReturn result to a local BestPos, and returns it. Returning SingleReturn directly is equivalent. The else branches are untouched. This matches the same kind of tidying in the bonus service methods, which return fun.Inf.DisInfoConfig, BonusMInfo and BonusDCount directly. It also matches the removal of redundant ToString calls on strings elsewhere. None of that work depends on this file, so nothing else has to change with it. The method signatures and return types here stay the same, so callers need no updates.

For edge cases, a null DistributorID still becomes an empty string, so the query looks for an empty ID. An ID containing an apostrophe is still doubled before it goes into the literal. Whatever singleRow does when no row matches, probably returning null, is unchanged, because that call is unchanged.

A test should pin down that DisPersonalInfo returns the same row as before for a known distributor. It should also cover an unknown ID, an ID containing a quote, and a null ID. If the data access layer can be faked or its calls counted, the test should assert that exactly one query runs per call and that it is the singleRow lookup. For the best-position methods, a test with a known DisID should confirm the same value comes back from both the pl and pl2 functions.